The settings editor now starts on its own, but the wording language enum only knows the short codes JPN through PRT. Screen code that names languages by their display spellings, or by languages that have no column in the word files, can't resolve them. It should compile and map sensibly.

Today LanguageType has the codes JPN through PRT (THA = 8, PRT = 9) and then LANG_MAX. Screen code written against the console host's language names, such as Japanese, English, FRENCH, Chinese_S or zh, has nothing to bind to. I'd rather add enum aliases than rewrite every call site. Each spelling that maps to a language with a word-file column is set equal to that code, so the aliases share its value and column index. LANG_MAX keeps its position, so column-count logic that depends on it is unchanged.

Languages with no column, such as ARABIC, KOREAN, POLISH, the Traditional Chinese pair, and the unclear fj/fj2, get explicit values from 11 upward. That places them past LANG_MAX. Before relying on this, I need to check that WordingCtrl.LoadFile and any column lookup handle those values gracefully, probably by treating them as out of range. One catch is that ToString on an aliased value can return either name. A test should pin down that each alias equals its base code, and that the no-column values are at or above LANG_MAX.